The sort headers in the files list bind by name to view-model properties that no longer match the sort header view model. The title, direction arrow and visibility of the arrow therefore don't show. The headers should show the column's text, and the arrow only on the column being sorted.

The header button in FilesView builds its content in code. It has a TextBlock bound to SortHeaderViewModel.Header, a SymbolIcon bound to SortIcon, and the icon's IsVisible bound to IsSorted. The bindings use nameof. So if the view model's members are now named Text, DirectionSymbol and IsActive, the old names probably no longer compile, or they point at members that are gone. The fix is to point each binding at the new member. I keep nameof rather than switching to plain strings so that any further rename is caught at build time. The other code-built views bind through string paths, so a check there is harder.

The icon is hidden and takes no space when the column is unsorted, so the visibility binding has to track the flag that marks the active sort column. A test should build the header with a view model where IsActive is false and check that the icon is hidden. It should then set IsActive to true with a direction, and check the icon's symbol and the header text.